The marker-dot pulsing script along the map path stores the number of consecutive buckets lit together in a field called pathIndex. The name reads like a position in the path, yet it is never used as one. It is only ever the width of each lit group. Next to currentIndex and the loop counters, this makes the lineNum division, the reset check in ChangeColor and the lighting loop hard to follow and easy to misuse. I want the field to be named for what it means, with the header comment agreeing. Behaviour should stay exactly as it is.

Today Start sorts child sprites into buckets in pathDotIndexList, one bucket per segment under PathTextureGo. It then sets lineNum to the bucket count divided by pathIndex, using integer division, and GetPathDotList sets lineNum the same way. ChangeColor dims every dot to 30% alpha. It resets currentIndex to 0 when currentIndex plus pathIndex times lineNum exceeds the bucket count. It then walks the groups, toggling isChangeColor, and for each lit group loops i from currentIndex plus pathIndex times j up to currentIndex plus pathIndex times (j + 1). In every one of these places pathIndex acts as a group width. It is never an index. With a name that suggests an index, a reader can easily mix it up with currentIndex, or treat i, j and pathIndex as the same kind of thing.

I'm renaming it to groupSize, because that is exactly what the value does and it matches how ChangeColor already uses it. I considered leaving the name and adding a comment instead, but a comment doesn't help at each use site in the arithmetic, and the field is private. The header comment already talks in terms of groups, so the rename also brings the code in line with that text.

This has to be a pure rename. The default of 5, the integer division, the reset condition and the loop bounds all stay the same. The examples in the comments still hold: 23 buckets give lineNum 4, and fewer than 5 buckets give 0, in which case nothing lights. I need to catch every use, namely both lineNum assignments, the reset check, the loop bounds and both comments, so that no stale name is left behind. Because the field is private, no other file should refer to it, though it's worth a quick search. A test should pin down that for a fixed bucket count, the lit buckets and the currentIndex wraparound come out the same across successive ChangeColor calls.